The rope script doesn't compile. Several of its public methods, including UpdateSegmentLength, OnChangeLength, SetRopeLength, LocateRope, Update and GetLastChain, are marked as overrides, but PhysicalObject2DScript probably declares no matching members to override. The rope, spider and other scripts should build again and behave as before. Subclasses must still be able to customise these methods, and Unity must keep calling Update every frame.

SimpleRopeScript derives from PhysicalObject2DScript and declares UpdateSegmentLength, OnChangeLength, SetRopeLength, LocateRope, Update and GetLastChain with the override modifier. The compiler rejects an override when no inherited virtual, abstract or override member has that signature. These members are rope-specific (segment lengths, chain counts, hinge wiring), so the base class probably never declared them, and each one raises a "no suitable method found to override" error. RopeScript and SpiderScript have the same problem in their own members, so the whole script assembly fails to build until all of them are fixed.

I see two ways to fix this. I could add virtual stubs for every one of these methods to PhysicalObject2DScript, but that base is shared by unrelated objects, and it would fill up with rope and spider behaviour. Dropping the modifier entirely would compile, but then a subclass could not override these methods. So I declare each method virtual in the class that owns it. That makes it a new extension point with the same signature and the same body. Unity finds Update by name, so a public virtual Update is still called every frame.

Before I switch a method, I need to check that the base class really lacks it. If PhysicalObject2DScript does declare one of them, for example Update, then a new virtual would silently hide the base version and only raise a warning, and that would change which code runs. I also have to check the other classes that derive from these scripts, because their overrides must now bind to the new virtuals. The test is that the project compiles. It should also show that placing and resizing a rope still gives the same chain count and line positions, and that GetLastChain still returns null when there are no chains.